The Sage 200 connector's import classes do not agree on how they name the members of the shared update-operation and error-action enums. Each importer uses its own spelling: Update, Insert, Add, CREATE, InsertOnly, Abort, Stop, Enable, FailFast and so on. The discount importer is one of them. As a result the connector cannot be relied on to build, and the meaning of each setting is hard to follow. Every importer, the discount import included, should refer to the enums by their real member names, so the connector compiles and behaves the same way everywhere.

The discount importer handles product group discounts, their quantity breaks, stock item discounts and stock item quantity breaks. Each of these follows the same pattern. If a record already exists, it is taken only when `_updateOp` has the update bit set. If no record exists, a new one is created only when the insert bit is set. The class tests these bits as `eERPUpdateOperation.Update` and `eERPUpdateOperation.Insert`. The catch block logs with `PB_DISCOUNT_IMP_ERR` and switches on `_errAction`. It rethrows only for `eTransformErrorAction.Abort`, so any other value swallows the error.

The trouble is that these names are not the enum's members. Across the connector, the importers spell the same members in incompatible ways. The delivery address importer uses `Add`, the supplier importer uses `CREATE`/`UPDATE`, the customer importer uses `InsertOnly`/`UpdateOnly`, and the error actions appear as `Abort`, `StopOnError`, `Enable`, `CANCEL_TRANSFORM` and `FailFast`. The members that actually exist are `eInsert`, `eUpdate` and `eDelete` for the operation, and `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord` for the error action. I am aligning every importer on those names, so this file has to follow.

I could add alias members to the enums so the old spellings keep compiling. I will not do that. The enums are probably shared beyond this connector, and aliases would preserve exactly the drift that caused this, with several names for one bit. Renaming at each call site keeps the bitwise tests unchanged in form: mask `_updateOp` with the flag and compare against the flag. So the only semantic question is whether each old name maps to the right member.

For this file that mapping is direct. Update maps to `eUpdate`, Insert maps to `eInsert`, and the single `Abort` case maps to `eTransformErrorActionAbort`. The switch has no other cases, so Continue and RejectRecord still fall through and swallow the error after logging, as before. Both bits may be set together, which keeps the fetch-or-create behaviour, and that still works because each bit is tested on its own. The other importers need more care, because the old names there hint at differing intent. I will check that `Stop`, `Ignore`, `LogOnly` and the rest land on the member that matches each branch's actual behaviour. For example, where a case commits an audit entry it should map to Continue, and where it only logs it should map to RejectRecord.

The same sweep touches the BOM, customer, supplier, delivery address and discount group importers. In the customer importer, the memo note call should use `_sageWrap.ActiveUserName` instead of going through `GetActiveUser()`. Further importers I have not yet opened may use yet other spellings, so I will search the connector for every `eERPUpdateOperation.` and `eTransformErrorAction.` reference rather than trust a list.

For tests, the first requirement is that the connector builds. Beyond that, I want the discount import checked against each operation setting. With update only, an existing product group discount or break is modified and a missing one is not created. With insert only, the reverse should hold. With both set, both paths run. With the error action at Abort, an import failure must propagate, and with Continue or RejectRecord it must be logged and the next record processed. The same matrix applied to the stock item discount and its quantity breaks would confirm that none of the renamed checks was mistyped.